The log settings dialog's CSV preview doesn't reflect the device that is actually connected. Its sample is built without any device, so the columns shown may not be the columns the real log file will have. An EEH310 adds humidity and dew point columns, for example. The preview should show the current device's columns. With no device connected, it should still show the common columns.

Right now SettingsDVM builds its sample by calling _CSVGen.GenerateSample() with no device. It does this once in InitForDialog, where it assigns to _CSVSample directly so no change notification fires, and again in _Settings_PropertyChanged whenever a setting changes. The generator has nothing to say which columns apply, so the preview can't match what CreateFileStart produces for a real device. I'll have InitForDialog take the device and keep it in a field, and use it for both calls. Passing it per call instead would mean threading it through the PropertyChanged handler, which has no way to get it.

The caller may have no device. Rather than null-check at every GenerateSample call, I'll substitute an empty EEHxDevice once in InitForDialog. The generator then probably emits only the shared columns: Sample, DeviceType, SerialNumber, Date, Time and the two temperature columns. ShowSettingsDialog has to gain a device parameter and forward it, and its own callers still need a look. GenerateSample itself must accept the device. Tests should pin down three things. An EEH310 preview has the humidity column right after Time. A null device yields the common header. A preset such as TAB changes only the dialog's copy and leaves the caller's settings untouched.